The design-repository contract the multiboard services use is too narrow for the MCAD add-ins' views. It covers counting revisions, pushing a design and recording applied changes. It cannot list or page a project's revisions, find the latest revision without blocking issues, fetch a revision's preview image, tell whether a project was pulled before, read a change application's items or a revision's issues, or list child projects and folders. Counting revisions across all domains also forces callers to pass a null domain explicitly. The views need all of this through the contract rather than through host-specific code.

Today the interface exposes GetRevisionCount, the push of a design as a new revision, and PutApplyChanges. GetRevisionCount already treats a null domain as "all domains", but the parameter has no default, so every caller that wants the total has to write null out. I make the domain default to null. Because defaults on an interface member come from the static type, callers going through the contract get null even if an implementation declares something else. The other contracts are being widened in the same way: IDocumentService gains events and board-area members, IProjectService gains project-change and creation members, and UserActionsData gains a server environment. That suggests this interface should carry the server-side repository queries the views call, rather than letting the views reach past it.

I add two GetRevisions overloads. One takes a domain, a latestOnly flag and an optional countLimit. The other pages by offset and count, oldest first. Their fourth parameters differ in type, bool against int, so overload resolution stays unambiguous. GetLastGoodRevision reports through out parameters: the issues (those of the latest revision when the good one is an older revision), the latest revision itself, and the HTTP status. The remaining members are GetPreview (null when there is no image), WasProjectPulled, GetChangeApplicationItems, GetIssues for a collaboration id, GetChildProjects and GetFolders. The parameter named intialPull has an odd spelling. I leave it as is for now, but it still needs a look before callers start using named arguments.

Every implementation of this interface now has to supply these members. Where the platform has no server data, it probably should throw NotSupportedException, as its project service does, and test fakes need the same stubs. A test should check several things. The paging overload must return revisions oldest first and honour offset and count at the end of the list. latestOnly must return one revision. countLimit must cap the result. GetPreview must return null for a revision without a preview. GetLastGoodRevision must leave issues empty when the latest revision is itself the good one, and must report the latest revision's issues when it is not.